Placing a tower in single-player and placing one in a multiplayer room charge the player through two separate copies of the affordability check and deduction. The two copies are already written differently and can easily drift apart. I want one place that decides whether the player can afford a tower and deducts its cost, the same way in both modes. If they can't afford it, nothing is placed.

Right now InstantiateTower checks and charges in each branch on PhotonNetwork.CurrentRoom. In the single-player branch, if UpgradeShop.dollars is below the tower's TowerCost.Cost, it returns this.gameObject early. Otherwise it subtracts the cost and instantiates. In the room branch the same check is inverted as a >= guard wrapped around the deduction and the RPCTowerSpawn call. So in a room, an unaffordable tower is skipped silently and execution falls through to whatever follows the if/else, while single-player returns early. Two copies of the money rule are a maintenance risk, and the early exit behaves differently in the two modes.

I'm moving the affordability check and deduction to the top of the method, before the room check, with a single early return of this.gameObject. The room branch then just issues the RPC. This keeps the single-player path the same and makes the room path exit early like single-player does. Whatever runs after the if/else, and whatever callers do with the returned object, still needs a look, because in a room an unaffordable placement now returns this.gameObject instead of reaching that later code. A test should cover both modes: with dollars below cost, nothing spawns and dollars stay the same; with dollars exactly equal to cost, the tower spawns once and dollars drop to zero.